The code that loads zombie counts and unfinished goals from the database, and the code that adds collected coins to the coin-collection goals, is full of casts that do nothing. Values that are already the right type get cast to that same type again, and a literal zero is cast too. This clutter makes the reader calls hard to scan against the table's column order, which the comments say must match exactly. I'd like these spots tidied so they read plainly, with no change at all in what gets loaded or how goal progress is counted.

Right now the zombie loop wraps each reader.GetInt16 result in an (int) cast before passing it to the zombie_count constructor. The goals loader casts GetInt32 results to int, GetString results to string, and the literal 0 to int. In the coin goal branches for "coinsCollect5000" and "coinsCollect10000", collectedCoins is cast to int before being added to temp.currentValue. GetInt32 already returns int and GetString already returns string, so those casts are pure noise. Going from short to int is an implicit, lossless widening, so the explicit casts around GetInt16 add nothing either. The goals call matters most here. Its comment says reader columns 9 and 10 must line up with the last two constructor arguments, and the casts make that alignment harder to check by eye.

The plan is to delete the casts and change nothing else. There are a few edge cases I need to check. If zombie_count has a constructor overload that takes shorts, removing the cast would quietly pick that overload instead, so I'll confirm it only takes ints. Dropping (int) from collectedCoins compiles cleanly only if collectedCoins is already int or a type that converts implicitly to int. If it is a float or a long, the compiler will reject the compound assignment, so I'll check its declared type before going ahead. The goals constructor should accept a plain 0 in the int slot with no ambiguity, but I'll check that no overload makes the bare literal ambiguous.

Nothing outside these lines should need to change. A test should confirm that zombie counts and unfinished goals load with the same values as before, column by column. It should also confirm that collecting coins raises currentValue for both coin goals by the same amount as before and still sends goal_Complete once the limit is reached.